The getters that hand out the crypto engines (symmetric key factory, symmetric, asymmetric, digest, signature) each copy the field into a temporary local before returning it. This clutters the class for no reason. Simplify them as part of a wider readability tidy-up of the operation classes, without changing behaviour.

Each internal getter here, GetSymmetricKeyFactory, GetSymmetricCrypto, GetAsymmetricCrypto, GetDigestCrypto and GetSignatureCrypto, assigns its backing field to a local named o, leaves a blank line, then returns o. The local adds nothing. There is no null check, copy or side effect between the assignment and the return. Returning the field directly is the plainest form. I am keeping these as methods rather than turning them into properties, because callers such as the single-recipient encryptor call them by name. Changing to properties would spread the change into those callers for no gain.

The same pattern of temporaries and odd naming is being cleaned up across the sibling operation classes, so this file is one part of that pass. Behaviour is the same: the same field reference comes back, including null if it was never set. Existing encrypt/decrypt round-trip tests should keep passing unchanged. No new test is needed beyond confirming that each getter still returns its matching field.